When a plot object is destroyed while it is still playing, its Lua action callback is never disposed, and any scene locker it took stays registered, so the scene can stay locked and Lua is never told the plot ended. Also, starting a plot that is already running only logs an error and then carries on anyway. Destroying a running plot should release everything it holds, and a second start should be refused.

Today the play entry point logs "plot {0} has is running" when `_playing` is already true but does not return, so it goes on and starts a second run over the first. The callback is held only as a local in the play path. The cleanup that removes the locker when `mode` isn't `SceneSpecialMode.None`, clears `_playing` and disposes `call` runs only after the coroutine's wait loop. As the comment in `OnDestroy` says, destroying the object stops that coroutine, so that detach never runs. `OnDestroy` handles the runner map entry but not the locker or the callback.

I'll return early on a duplicate start. I'll keep the callback in a `_call` field, set when play begins and cleared on the normal exit path. In `OnDestroy`, if `_playing` is true, I'll repeat the locker removal, clear `_playing`, and dispose `_call`, nulling the field before calling `Dispose` so a second call cannot dispose it twice. I'm putting this ahead of the map check on purpose: the locker and callback belong to this instance whether or not it is the registered runner. A test should destroy a playing plot and check that the locker is released and the callback is disposed exactly once. It should also check that a second start while playing does nothing.